The generated property getters in the Cielo.Orders.Domain binding classes each wrap their single JNI call in a `try { return ...; } finally { }` block whose `finally` is empty. The block does nothing, yet it makes every getter look as if it had cleanup logic. That makes the bindings harder to read and review. It also invites people to wonder what was meant to go there.

I want these getters to read as the plain calls they are. Each must keep exactly the same behaviour, return values and explanatory comments. The same cleanup should apply to the sibling binding classes in this namespace.

Each getter in this class follows the same shape. It lazily resolves its method ID with `JNIEnv.GetMethodID` against `class_ref` when the cached `IntPtr` is still zero. Then it calls into Java and returns the result. `Amount` uses `CallLongMethod` with the `()J` signature. `AuthCode`, `CieloCode`, `Ec` and `OrderId` use `CallObjectMethod` fed to `JNIEnv.GetString` with `TransferLocalRef`. `Options` wraps the returned handle with `JavaDictionary<string, Java.Lang.Object>.FromJniHandle`. In every one of them, the return statement sits inside a `try` whose `finally` is empty.

An empty `finally` has no observable effect. Exceptions thrown by the JNI call propagate the same way with or without it, and the return value is unaffected. The construct is pure noise. Worse, it suggests that resources are being released there, when in fact the only local-reference release is done by `GetString` or `FromJniHandle` through `TransferLocalRef`. That ownership transfer happens inside the call expression, not in the `finally`, so dropping the block does not change who frees the local reference.

I could fill the `finally` with explicit cleanup, or restructure the getters to hold the handle in a local first. Either would be a real behavioural change. Explicit cleanup would also risk double-releasing a reference that `TransferLocalRef` already hands off. The intent here is purely cosmetic. So I simply unwrap the body: keep the method-ID check, keep the explanatory comments, and dedent the return to the getter's level. The comments about 64-bit longs, null strings and the dictionary's value type still describe the code accurately and should move along with the return.

The getter-only form in this file is straightforward. The sibling classes in the same namespace also have `Email`, `Installments` (via `CallIntMethod`), `AccessToken`, `ClientID`, and `component1`/`component2` methods rather than properties. The same empty `try/finally` appears in all of them, so I apply the identical unwrapping there for consistency. It is probably worth a quick search across the rest of the binding code for any remaining `} finally {` followed directly by `}`. The one thing to watch is that I touch only empty `finally` blocks. Any `finally` that actually does work, such as releasing argument references in methods that take parameters, has to stay intact.

There are no meaningful edge cases beyond that. A null Java string still becomes a null C# string through `GetString`. A null HashMap goes through `FromJniHandle` exactly as before. A Java exception surfacing from the call still propagates unchanged. The lazy initialisation of the static method IDs is untouched, so first-call and later-call behaviour are identical.

For testing, behaviour should be pinned rather than structure. The existing behaviour around each getter should still hold. `Amount` returns the full 64-bit value. The string getters return the Java text and return null when the Java side returns null. `Options` yields a dictionary whose entries match the Java map. A build with warnings compared before and after should show no new diagnostics. A quick run that reads every property on a populated order object would confirm that nothing regressed in the JNI plumbing.